The test helper that brings a lit candle into the demon spirit's path is unreliable. Candles can be set to light at random on start, so a candle may already be burning when the helper lights it. Tests need every candle to begin freshly lit, whatever its start state.

Today InItsWay moves the candle 50 m down, runs the engine for 0.1 s, calls OnFire, and then places the candle 3 m in front of the demon, 0.5 m up. The candle prefab is built with CandleOnStartStatus.RandomOnStart, so some candles are already burning when the helper reaches them. Calling OnFire on a candle that is already lit probably does not reset its state the way a fresh lighting does. That would let the demon-blows-out-the-candle timing, measured against timeBeforeBlowOutCandle, start from the wrong point.

The simplest fix is to call OffFire right before OnFire, so every candle goes through a clean off-then-on cycle whatever its start state. I still need to check that OffFire is harmless on a candle that is already out. I prefer this to changing how the candle starts in the test, because the helper then works with the scene exactly as it is built. I'll also update the doc comment to say why. The tests should show that a candle which starts burning is relit fresh and is then blown out within the expected window.